The period singleton's accessor is misspelled as `Instace()`. The configuration class already uses `Instance()`, so the two are inconsistent and easy to mistype. Callers should use a correctly spelled `DataPeriodo.Instance()`, the same way `Configuracion.Instance()` is called, in both the application and the tests.

Right now, every place that needs the current period calls `DataPeriodo.Instace().PeriodoActual`. That includes the lot-closing SQL that updates or inserts into `Lotes`, the `ActualizarSaldo` parameters, and the cleanup in this test's `finally` block that deletes `FichaCompraResumen` and `FichaCompra` rows by period and lot. The spelling clashes with `Configuracion.Instance()`, which is used on some of the same lines. I'm renaming the accessor itself rather than adding a correctly spelled alias, because two entry points to the same singleton would leave the typo in use.

The rename breaks every caller at compile time, so each one has to move to `Instance()`. Here that means the test's cleanup string. The other call sites are in the lot-control class and the test classes, and the compiler will flag any I miss. `DataControlLote.Instace()` has the same misspelling, but I'm leaving it for now. No behaviour changes: the same `PeriodoActual` value lands in the same SQL. A clean build plus the existing tests passing is enough to confirm it.